Two problems need fixing. First, in the technical request window (frm_DE_기술의뢰서관리), choosing a prime contractor in the 원청사 box leaves the prime-contractor contact list (Cb고객명_원청) without that company's contacts. The user cannot pick a contact, so the contact's phone, mobile, mail, department and title fields stay blank. The list should fill with the chosen company's contacts from [담당자]. Second, the order-based automatic drawing window (frm_DE_도면자동생성_주문서) should close cleanly when its grid still has an order listed. Today an exception can escape while the window and its grids are being disposed.

The technical request form already has a Cb고객명_원청_SelectedIndexChanged handler. It reads [전화번호1], [HP], [FAX], [메일주소], [부서명] and [직급] from [담당자] for the chosen company and contact and shows them. Nothing fills Cb고객명_원청 when Cb원청사 changes, though. The simplest fix is to handle Cb원청사.SelectedIndexChanged and call LOAD_거래처담당자 with Cb원청사.Text and the contact combo. That helper is probably what the client-side combos use already. I'd rather reuse it than write another query against [담당자].

The test puts two companies into [_PrjInfo] for the current user, because the 원청사 list probably comes from there. It gives each company a contact in [담당자]. Then it selects "대한공조" and checks two things. The contact list should hold only "최원청", and not 한빛건설's contact. The fields should show the phone, HP, mail, department and title in that order. This assumes the contact gets selected automatically when the list loads, which depends on how LOAD_거래처담당자 behaves and still needs a look. The customer list seems to be cached in CUSTOMER_LIST, so TestDatabase's reset has to clear it too. Otherwise one test's companies would leak into the next.

In the drawing window, the handler that starts from DataGridView.CurrentRow goes on to Grid_Data when a row is current. During disposal, grid events can still fire while controls are half torn down. Under Mono the exception that follows reaches only the message loop, so it would fail silently or erratically. Adding OrElse Disposing to the existing early exit skips the work at that point. That beats wrapping everything in error handling, because it fixes only the one path that goes wrong. The rest of the handler stays the same for normal use.

The second test inserts an order into [주문서], switches TabList to index 1 and searches by order number. It asserts one grid row and then disposes the window. The disposal is the behaviour being pinned down, and as the test's comment says, under Mono an exception there reaches only the message loop.